The GreenScreen stage ("Coming Soon This Summer 5: The Spinoff") has a misspelled Unity scene name in the scene list: "greensscreen", with a doubled "s". Every other stage uses its id in lower case, so this one points at a scene name that does not follow the rule and probably fails to load. Please correct the entry and add a check that keeps all stages consistent.

Each SceneListRow in the scene list carries its id, a display title, and a Unity scene name, followed by portrait index, owner and flags. For every row I can see, the scene name is the id lower-cased: "hobbitcave", "westworld", "nursinghome", "asia", "money", "whitehouse". GreenScreen is the exception with "greensscreen". That looks like a typo, not an intended scene asset name. Anything that loads a stage by its _UnitySceneName probably asks for a scene that does not exist. I'll still check the build's scene list to be sure no scene was saved under the misspelled name. I'm fixing the data string rather than special-casing the lookup, because the table is the source of truth and everything else reads from it. Only the one field changes. The other fields on that row stay as they are.

Since the lower-case rule is implicit, I want a test that states it outright. In the existing table tests I'll assert that SceneList.Instance.rowNames, each lower-cased with ToLowerInvariant, equals the Rows' _UnitySceneName values in order. That needs System.Linq in the test file. The test catches this typo and any future row that drifts from the convention. If some stage later really needs a different scene name, the test will flag it, and the rule will have to be revisited on purpose.